When the lobby opens, the sky does not start on the colours of the area at the front of the ring, so it can show the wrong area's colours. This matters when the player returns to an area they played before. The sky should open on that area's colours right away, and the lobby scene script's output should record the sky.

In the lobby's start, lobby_total_manager turns the ring to GlobalData2.currentAreaNumber and calls start_where("area"). The sky colour only changes when the ring is tapped left or right, so on opening it keeps whatever colours it had. I plan to have start order the front area's colours at once, through sky_color_order_now, building the name from area_select_senddata.data3. I take data3 to be the zero-based index of the front area, so adding one gives names like "area_03_color". That assumption needs a check against how data3 is set. I use the immediate order rather than the fade used on taps, because there is nothing on screen to fade from.

In this scene script there is already a sky() helper, which gives the area label and the mesh's first vertex colour. I add it to the tick-20 "area:" line so the printed trace records the opening colour. The tests should pin two things: with currentAreaNumber 2, mesh colors[0] and colors[12] match area_03_color[0] and area_03_color[2]; and the default lobby opens on area_01_color[0] before any tap.